Several names in the cat-slot drag script say nothing about what they hold, which makes the payout timing, slot swapping, merge effect and "can seal" check hard to follow. The payout timer, the saved level of the other slot, the spawned merge effect and the count of max-level cats all carry vague or meaningless names. One local in the merge callback is even named like the component's own game object property, so readers can't tell which object is meant. Please give these clear, descriptive names. Gameplay behaviour must stay exactly the same.

This script drives each cat slot. A private float, timeMag, adds Time.deltaTime every frame while IsEnabled is set. When it reaches RevenueInterval it resets to 0 and shows the payout text. SetLevel seeds it with UnityEngine.Random.Range(0f,4) so neighbouring slots don't pop in sync. The name "timeMag" says nothing about profit or payouts, and the doc comment has to do all the explaining. I'll call it profitTimer. The field is private, and its declaration carries no serialization attribute, so renaming it loses no inspector or scene data. Every use stays within this class: the Update accumulation, the comparison, the reset and the seed in SetLevel.

The swap branch in the drag-end handler saves DradOther.ThisLevel into a local called passt. It then calls Chushihua(), sets the other slot to this slot's level, and sets this slot to the saved value. The ordering comment already says the target's level must be saved first. The name should say whose level it is, so I'll use otherLevel. The order of the calls has to stay as it is. Moving the read after DradOther.SetLevel would break the swap.

The merge animation callback spawns "feijian_ef" into a local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property for the rest of the lambda, and a reader can easily take effect.transform.parent = transform to be about the slot itself. Renaming the local to effect removes that confusion. The bare transform still means the component's transform, which is the intended parent, so nothing changes. I'll check that nothing later in the callback uses gameObject expecting the slot's object. If something did, the rename would quietly change what it points to, so it needs a look.

IsCanSeal counts how many '_'-separated entries of "CatDate" equal the max level, in a counter named ccc, and returns false when that count is below 2. I'll call it maxLevelCount. The comparison, the int.Parse behaviour on non-numeric entries and the early return all stay the same. I'm keeping the existing comments, including the "5_3_5_0" example, because they still describe the code correctly under the new names.

I considered a broader cleanup of other names here, such as DradOther, Chushihua and DestinationPos_. They are fields or methods other code may refer to, and some may be wired up from elsewhere, so renaming them carries more risk than this task needs. I'm only touching locals and one private field, whose uses are all in this class. The same kind of rename work appears to be going on in some related UI and panel scripts, but that doesn't affect this file.

No behaviour should change, so tests should pin down the current behaviour. An enabled slot should show its first payout text at RevenueInterval minus the random seed, then once every interval. Dropping a level-3 cat on an empty slot should leave the target at 3 and the source at 0. A merge should still place the effect at the destination position under the source slot. IsCanSeal should return true for "5_3_5_0" with a max of 5 and false when only one entry matches. A clean compile with no leftover references to the old names completes the check.